Several city-scene tests grab objects by asking for the first instance of a component type: the bin, the shop door, the orbit and free cameras, the bank alarm, the street lights, the billboard, the blimp, the fountain, the lake splash, the jukebox, a civilian and the police blinker. If the scene holds more than one object of a type, or the lookup order changes, these tests can pick the wrong object and fail, or pass by accident. Each test should target the exact object it means to check, so tests keep working as the city grows.

Right now the tests in this class rely on Find<T>(), which returns whatever instance of a type the lookup hits first. That holds only while each type appears once in the scene. The checks are tied to specific objects. The door test expects a local position of (0, 1, 0) after closing. The bin test walks the fragmentsContainer. The fountain test puts the player 25 units away and expects a volume of 0.4. The splash test expects the splash to sit at the player's position after landing at LakePlace. If a second Brokable, InteractiveTransform, StaticAudioZone or TimedObjectDisabler shows up anywhere in the city, these tests can end up probing the wrong object.

The fix I want is to name each target explicitly. The test helpers already include Named<T>(name), and the weapon test already uses it for the "Fists" button, so I'll use it for every scene object these tests touch. That means each object needs a name that is unique in the scene and says what it is. In the scene builder, the generic names become place-qualified ones: "Door" becomes "ShopDoor", "Bin" becomes "PlazaBin", "Bank" becomes "PlazaBank", "StreetLights" becomes "PlazaLights", "FreeCamera" becomes "PlazaFreeCamera", and "Splash" becomes "LakeSplash". I'll also rename the helpers that sit with them, "DoorSensor" and "BinFragments", so they stay consistent and can't clash with similar objects later. The tests also look up "Jukebox", "Music", "Fountain", "PlazaCamera", "PlazaBillboard" and "Blimp". I still need to confirm that each of those names matches what the builder creates, including the billboard, whose name is being changed as well.

A few lookups don't fit name matching, and I'll handle those differently. Civilians are probably spawned at runtime, so no fixed name applies to them. Instead I'll go through Find<CivilianController>() and take the first Civilian under its container. That keeps the search inside the spawner the test actually cares about. The police blinker is reached the same way, through Find<PolicePost>() and then GetComponentInChildren<PoliceBlinker>(), because the blinker belongs to a post and is not a standalone landmark. Both still use Find for the owning type, which assumes one CivilianController and one PolicePost. That is worth checking, but it is a smaller assumption than before.

For music, StaticSoundManager.Instance is a static that could in principle point at an instance the scene has not yet settled on. Looking up the object named "Music" pins the one in the loaded scene. The test then checks Assert.Single over all StaticSoundManager objects after reloading, so it still covers the singleton behaviour it means to test.

Renaming scene objects can break anything else that finds them by the old string, such as other tests, GameObject.Find calls or prefab references. Before settling on the names I need to search the project for "Bin", "Door", "Bank", "StreetLights", "FreeCamera", "Splash" and "BinFragments". Named<T> presumably fails loudly when a name is missing, so a mismatch should surface as a clear lookup error and not as a confusing assertion further down the test.

The tests themselves should show that each lookup returns the intended object. In the weapon test, the bin that gets broken should be the plaza one. The door test should see ShopDoor open when the player stands two units in front of it. The splash should match the player's position at the lake. All existing assertions stay as they are, so the only behavioural change is which object each test targets.